The per-group record in the battle-end report carries only the group id, grades, the star-ring flag, the legend score and the score. The server now also reports, for each group, whether it was the MVP, a set of honor flags and an MVP score. The client's group record has to read and write these values in the same order as the server. If it does not, each camp's group list falls out of step with the stream, and every field after the first group is misread. The new values also need to be readable by client code.

Today Inter_Group is a fixed-size record. ReadUnzipBuf and PutUnzipBuf handle an int groupId, a long grades, an int starhoner, a long legendscore and an int score. GetBufSize returns a hard-coded 28, and GetFullPackBufSize returns 30. Inter_Camp does not ask each group for its size. It multiplies the group count by 28. So this record's width is fixed in two places, and both must agree with the server's byte layout.

The server now appends three fields to each group, in this order: an int isMVP, a long honorInfo (a bit set of honor flags) and a float mvpScore. These sit after score. Each record grows by 4 + 8 + 4 = 16 bytes, so 28 becomes 44 and the full-pack size goes from 30 to 46. I add the three private fields and set them to zero in the constructor. I read and write them in that order at the end of the read and write methods, and I add plain get/set accessors like the existing ones. The field types have to match the server exactly. A float written as an int would leave the record at 44 bytes but put garbage in the values.

I could make Inter_Camp ask each group for GetBufSize() the way BattleEnd asks each camp. That would remove the duplicated constant. The rest of the protocol code is written in this fixed-constant style, though, so I keep it. I update the 28 in both GetBufSize and GetFullPackBufSize of Inter_Camp to 44, and I rewrite the doc comments so the field sum and the example stay correct: three groups give 8 + 2 + 132 = 142. BattleEnd's example depends on that camp size. It is also getting a trailing surrender-group-id list, so its worked example becomes (2 + 8) + 2 + (2 + 142) + 2 = 158, or 160 with the order bytes. OnBattleResult moves its item list to the UniformItemChg type at 20 bytes each and adds new trailing fields. WCGBattleResult has to use the new item type when it walks that list. Any other caller of getItemList probably needs a look too.

Edge cases: honorInfo stays a long so all 64 flag bits survive. Nothing here reads the flags; that is for callers. An MVP flag sent as an int 0 or 1 can hold other values, so callers should treat nonzero as true. Old-format buffers are not supported. The client and server must change together.

A test should build a group with distinct non-default values in all eight fields. It should write it and check that the buffer is exactly 44 bytes, then read it back and compare every field, including a fractional mvpScore. A second test should put a camp with three groups inside a BattleEnd and check that GetBufSize matches the bytes actually written. It should also confirm that the surrender ids after the camps still decode correctly, which shows the group width is right.